The third tab's other-criteria scores can't be printed today. Only the price-criterion report has a PDF. We need a PDF report for that tab. It should use the same header as the price report, with the emblem, organism, file number, description, budget, admitted bidders and price points. The title line should say it is the other-criteria report rather than the price one. Keeping both reports visually consistent matters for the official file.

Right now DibujarEncabezadoYPictureBox is private to the price-report class. It draws the emblem if the PictureBox has an image, then lays out the fixed header fields at absolute positions that assume the table starts at Y 200. The title "Informe puntuación criterio precio." is a local string inside the method, placed in an XRect at (35, 75). The new criteria report needs exactly that header but with a different title. I could copy the method, but then any layout tweak would have to be made in two places. So I'll make it internal so the new report class can call it. I'll also lift the title into an optional trailing parameter lblTextoNuevo whose default is the current text. That way the existing caller in the price report keeps producing the same title without changes, and the criteria report passes "Informe puntuación otros criterios.". Optional parameters must come last, after pdfPage, which fits.

This file also needs an alias mapping XFontStyle to PdfSharp.Drawing.XFontStyleEx. The other PDF-related files get the same alias, probably because the PdfSharp version in use names the enum XFontStyleEx, and this keeps the existing XFontStyle.Bold usages compiling. The new report must also put its own table at Y 200 or later so it doesn't overlap the header. A check should confirm that the price PDF still shows the old title and the criteria PDF shows the new one.